The static unit-selection helpers in the SolroRel.Factions namespace are noisier than they need to be. The melee, ranged and magic filters each build an empty list and then throw it away by assigning the query result over it. The lowest/highest armor, health, max health, movement and standard-attack pickers store their answer in a temporary only to return it on the next line. I'd like these methods tidied so each one simply returns its result. The goal is cleaner, easier-to-read code with no wasted allocation, and every method must return exactly what it returns today.

Right now GetAllMeleeUnits, GetAllRangedUnits and GetAllMagicUnits each start by allocating a new List<ICombatObject>. They then overwrite that variable with the result of a Where(...).ToList() query and return it. The first allocation is never used, so every call creates a list for nothing. The query itself keeps only items that are IUnitScript, have a non-null StandardAttack, and have a non-null GetFirst() whose AttackType matches Melee, Ranged or Magic. That query is fine and I'm not touching its logic.

The selector methods follow a shared shape. There is some early handling at the top of each, which I'm leaving as it is. Each then sorts the units by a property: CurrentArmor, CurrentHealth, MaxHealth or MovementRange, ascending or descending. It puts the result in a local list, assigns the first element or null to a variable named unit, and returns that variable. The two standard-attack variants first narrow to IUnitScript instances. They then order by the first attack's Power, falling back to 100 for the lowest search and 0 for the highest, and assign to an ICombatObject local before returning.

My fix is to return the expressions directly. The filters become a single return of the query. Each picker returns its conditional expression in place of assigning it to unit first. I'm keeping the intermediate lowest and highest lists. They make the sort readable, and collapsing everything into one expression with FirstOrDefault would be a larger rewrite than this cleanup calls for. It would also invite small semantic questions I'd rather not open in a tidy-up.

The standard-attack pickers need some care with types. There the conditional's branches are an IUnitScript element and null, so the expression's type is IUnitScript. The method returns ICombatObject. The old code already relied on the same conversion when it assigned to the ICombatObject local. Returning the expression directly uses that same conversion, so it should compile and behave identically. I also want to keep each guard exactly as it is. The property-based pickers check units.Count while the standard-attack ones check the filtered list's Count, and changing either would be a behavior change, not a cleanup. Since OrderBy and OrderByDescending are stable sorts and I'm not changing the sort, ties still resolve to the same element.

Nothing outside these methods should need to change, because every signature and return value stays the same. Callers in other files should be unaffected. The other files changing alongside this may hold similar cleanups, but they don't depend on this file.

A test should pin down that behavior is unchanged. The filters should return the same units, in input order, for a mixed list that includes non-IUnitScript objects, units with a null StandardAttack, and units with a null first attack. Each picker should return the expected extreme on a normal list and null on an empty one. Where several units tie, the first in input order should still win. The standard-attack pickers should also be checked with units that lack an attack, so the 100 and 0 fallbacks still place them the same way.